The test methods in LavoriTests carry prefixes such as Lavoro01_, Lavoro06_ or Lavoro11_13_ that tie each test to a job number from a work list. Those numbers mean nothing to someone reading a test report or browsing the suite, and they drift out of date as work is regrouped. The test names should describe only the behaviour they check, such as the home with a featured event, the catalogue or the settings, so that the suite reads on its own. The same goes for doc comments that point at a job number.

Today every [Fact] in LavoriTests starts with a job label: Lavoro01_HomeConEventoInEvidenzaEProssimi, Lavoro06_Catalogo, Lavoro14_EliminaAccountSuApple and so on. One test, Lavoro11_13_MessaggiDiLoginEDelTutorial, even carries two numbers because it spans two jobs. The part after the underscore already says what the test checks, in Italian and in terms of the app: the home, the event card, the live broadcast, the catalogue, login, the tutorial, settings and the back-button prompt. The prefix adds only a reference to a planning list that a reader of the suite does not have.

The reason to drop it is readability and durability. In test explorer output the prefix is noise in front of the real name. It also encodes an ordering and a grouping that belong to how the work was split, not to the behaviour under test. A renumbered or merged job would leave the names wrong, and the double-numbered case shows that the scheme already strains. The behavioural suffix is enough to tell the tests apart.

I considered keeping the grouping some other way, for example with xUnit Trait attributes or nested classes per job. That would keep the job reference in the code, just somewhere else, and it is exactly the reference I want gone. Plain renames are the smallest step, and nothing in the test bodies depends on the method names. So each method keeps its body as is and loses only its prefix.

The edge case is collisions. Stripping the prefix must not leave two methods with the same name in the class. The suffixes I have are all distinct: Lavoro09 yields SchedaTrailerSenzaLogin and AcquistoInCorsoOGiaFatto, Lavoro06 yields Catalogo and CatalogoConTariffaMancanteEEventoSenzaDatiLive, and Lavoro14 yields Impostazioni and EliminaAccountSuApple. For the test tied to jobs 11 and 13 I drop both numbers, so it becomes MessaggiDiLoginEDelTutorial. A few new names are short, such as Diretta, Catalogo and TestPlayer. They probably do not clash with the types they exercise, because they are methods and not types, but I should still build to confirm that no bare name now shadows something the test bodies call unqualified.

Other files follow the same convention. The summary on VelleVelLibTests begins with "Job 17:", and I trim that to just the description so the doc comment no longer points at a job either. Anything outside the tests that filters by name, such as a CI filter or a script matching "Lavoro", still needs a look, since a pattern on the old prefix would silently select nothing after the rename. I will search the project for such references.

No new test is needed for a rename. What has to hold is that the suite still compiles, that the same number of tests is discovered as before, and that each passes or fails exactly as it did, because no assertion or setup changes. A quick check of the discovered names should confirm that none still start with Lavoro.